The NORDERIX.MILCOSComm communication library has renamed several of its enum members. The controller monitor status values for a relay (中継機) communication error and a configuration error now have shorter names. The app's handling of these statuses needs to compile against the updated library and keep behaving as it does now. That means an error message plus disconnect on a communication failure, and an error message plus redirect to settings on a configuration failure.

The switch over `CONTROLLER_MONITOR_STATUS` in this file still refers to `CONTROLLER_MONITOR_STATUS_COMM_ERROR` and `CONTROLLER_MONITOR_STATUS_CONFIG_ERROR`. The library now exposes these as `NETWORK_ERROR` and `CONFIG_ERROR`, so the file no longer builds. Other pages hit the same renames. `SUCCEED` becomes `SUCCESS`, `ERROR_GETCONFIG` collapses into `CONFIG_ERROR`, `UNKWNOWN` becomes `UNKNOWN`, and the IR calls take `isBeepOff` where they took `isDemoMode`. The fix here is to point each case label at its new member. The bodies stay as they are. The network-error branch still closes the persistent connection, shows CONNECT_FAILURE and returns false. The config-error branch still shows CONFIGURATION_ERROR_MESSAGE and continues as it does today.

I also add the `MP = EvbeVik.MainWindow` alias that the other files are getting, to keep the usings consistent, even though nothing in this switch uses it yet. One thing still needs a look. Because `ERROR_GETCONFIG` merged into `CONFIG_ERROR`, I should check that no two case labels in this switch now resolve to the same value, and that an unhandled status still falls through as the existing comment describes. A test should feed each status into this method. It should confirm that `NETWORK_ERROR` returns false after closing the connection, and that `CONFIG_ERROR` shows the configuration message and leads to the settings page.